Building the default demo settings throws if a Replace has left fewer than two profiles. It can also combine profiles from two different catalogs when a Replace runs in between. It should read one consistent catalog and return however many profiles exist, up to two, without failing.

Right now the default settings initializer calls GetProfiles twice, once for index 0 and once for index 1, and clones each result. Each call takes the lock on its own, so a concurrent Replace between them can pair the first profile of one catalog with the second of another. Indexing also throws whenever the catalog holds zero or one profile. The fix is to call GetProfiles once and spread at most the first two entries into Organizations with Take(2). A shorter catalog then yields a shorter list instead of an exception, and both entries come from the same snapshot.

Dropping the explicit Clone only holds if GetProfiles already returns copies and not live references, so I still need to check that. The default source and destination IDs stay pinned to Demo1Id and Demo2Id even if those profiles are missing; I'll keep the doc comment saying so. Tests should cover catalogs of zero, one, two and three profiles and check Organizations has min(count, 2) entries in order.